The cooldown-reducing bonus test only checks that the bonus becomes ready once a villager says thanks. It should prove that activating it really shortens another bonus's cooldown and that its end is reported. Bonus deactivation should also stop being announced by each bonus through its own event type.

Right now, the base `PerformDeactivation` in `Bonus` dispatches `BonusEventType.Deactivated`, so every bonus announces its own end. The level-facing notifications the test records ("BonusReady", "BonusActivated", "BonusDeactivated") probably come from a separate path. I want deactivation reported in one place only, so I drop `Deactivated` from the enum and leave `PerformDeactivation` as an empty hook for subclasses. `LevelTests` can then no longer assert a "Haste Deactivated" event. Instead it uses a small `Haste` subclass that records `Ended` by overriding `PerformDeactivation`. It checks `Ended` is false after the first 40 frames and true after 15 more.

In `ReduceBonusAndVillagerEndCooldowns` I stop calling `AddBonus(_reduce)` directly and give `_reduce` a `_duration` of 1.5. The test drives everything through the `BonusButton` children. It clicks RobinShot, waits 55 frames, then activates JohnReduce and clicks RobinShot again, which should now activate it. After 80 more frames, the event order has to show RobinShot becoming ready early while JohnReduce is active and being used again, with JohnReduce deactivating last.